When building the candidate list of dependents, the auto-integration controller picks the wrong ones. It uses the employee's dependents that are not in the new-dependent set, when it should use those that are. Because of this, family members who should match the out-of-integration list are missed and others are matched instead.

Right now the candidate list starts from shainInfo.ShainFuyou and keeps only the dependents whose UniqueId is not in newFuyouUniqueIdHash. It projects each one to a tuple of the first 20 characters of the name (trimmed), the next 20 characters (trimmed), and the Birthday. That tuple set is then intersected with outOfIntegrationFamilyList, which was just extended with nfuyouList. The candidates are meant to be the newly identified dependents checked against the out-of-integration family. So the negation in the filter is the bug. It excludes exactly the records we want and admits the older ones.

The fix is to drop the negation and keep the rest of the pipeline as it is: same projection, same Intersect. I don't reorganise the query, because the tuple comparison and name splitting are correct already. The code that consumes candidateList probably relies on it holding new dependents, and it still needs a look to be sure. A test should have one employee with a dependent that is in the new set and one that is not, both matching the out-of-integration list, and check that only the new one comes out.